The SDK container raises its events through private handler fields with two-letter names such as ik, il, iw, je and jh. Nothing in those names says which public event a field backs, so anyone reading a raise site has to look up the matching add/remove accessor to learn what is being fired. Please give every one of these backing fields a name that matches the event it serves, across all parts of the class, so that raise sites can be read on their own. Subscribers, event signatures and runtime behaviour must stay exactly as they are.

The arm-status handler calls ik.Invoke with the armed and enabled flags. The security-switch handler calls il.Invoke with the locked and enabled flags. The recording-info handler checks iw for null and invokes it with false the first time info arrives. The two setting-saved handlers invoke je and jh after turning the SDK's integer flag into a bool, where 0 means false and anything else means true. The only link between a field and its purpose is the add/remove accessor, for example OnArmStatusChangedEvent adding to ik.

I will name each field m_ plus the public event name with a lower-case first letter: m_onArmStatusChangedEvent, m_onRecordingInfoEvent, m_onSiteSettingSavedEvent, m_onFootagePasswordProtectionEnableSettingEvent, and so on. This fits the m_ prefix the class already uses for m_sdkIndex and m_sdkType, and a reader can map each field to its event without looking anything up. I will keep the misspelling in m_onSecuritySwtichStatusChangedEvent because it matches the public OnSecuritySwtichStatusChangedEvent and its delegate type. Fixing the spelling would change the public surface and break subscribers, and this work is only meant to make the private side readable. I am also not changing any null checks, argument order or bool conversion.

Because the class is partial, the rename has to happen everywhere at once: the field declarations, every add/remove accessor, and every raise site in the other parts. That includes the comport runtime data, camera name, remote log, account info, video BCS, PA wav finished and the second recording-info path, where the TVT branch also reports recording. Any site I miss leaves a reference to a field that no longer exists, so the build will fail and point me to it. Before I start, I still need to check that no reflection or serialization refers to these fields by their old names.

The behaviour does not change, so tests should confirm that each public event still reaches its subscribers. Subscribing to OnArmStatusChangedEvent should deliver the sender, the SDK index and both flags. The setting-saved and footage-protection events should pass false for 0 and true for any other value. The first recording info should arrive with false, and the refresh path should arrive with true.